In the leaderboard's Start method, the editor database URL is set through a long, fully qualified static call. It reads awkwardly next to the rest of the Firebase setup. The call should read naturally on the app instance, and its behaviour must not change.

At present, Start configures the editor database URL by calling Firebase.Unity.Editor.FirebaseEditorExtensions.SetEditorDatabaseUrl. It passes Firebase.FirebaseApp.DefaultInstance and DBServer explicitly, then grabs FirebaseDatabase.DefaultInstance.RootReference. The file already imports Firebase, so the only thing forcing the full qualification is the missing Firebase.Unity.Editor namespace. Since SetEditorDatabaseUrl is an extension method, the usual fix is to import that namespace and call FirebaseApp.DefaultInstance.SetEditorDatabaseUrl(DBServer). This compiles to the same static call, so the URL is still set on the same default app before the root reference is read, and the ordering is unchanged.

I considered a short alias for the static class, but the extension form matches how the SDK intends the method to be used. One edge case still needs a check: the editor namespace may only resolve in builds where the editor extensions assembly is present. No other code changes. A quick test is to confirm that the leaderboard still reads from DBServer when played in the editor.